The pattern file version class spells out fully qualified `System.Version` names in its fields. The same verbose style appears across the model and opcode code. The code should use ordinary imports and short type names so it is easier to read and consistent, with no behavior change.

The static fields `Current` and `ExplicitPatternNameExportRequired` are declared as `System.Version` and built with `new System.Version(...)`. `Current` is built from the casts of `CurrentMajorVersion` and `CurrentMinorVersion`, and `ExplicitPatternNameExportRequired` from 1 and 1. The file has no using directives, so every framework type carries its namespace. This is noise rather than a bug. Sibling files get the same cleanup: the `AsVersion` interface member and its implementation, and the opcode classes such as `NoOp`, `Scan` and `SourceStart`.

I'll add `using System;` at the top and shorten the type names. The values and field signatures stay exactly the same, because `Version` resolves to the same type. One point to check is that nothing in the `NationalInstruments.PatternBasedDigital.Model` namespace is named `Version`. If it were, the short name would silently bind to that type instead, so I need to confirm this before relying on the import. No new tests are needed. The existing tests that compare these version constants should keep passing, and that is enough to show the types resolve as before.